In the loop that finds nodes to expand, the loop variable over the keys of `multipleParents` is called `parent`, and so is the inline comment. The keys are child IDs, though. The misleading name makes the traversal logic hard to follow and easy to break in later edits. The name should say what the value actually is.

`multipleParents` maps a child ID to the full path of one of that child's parents. The path holds the parent itself and every ancestor up to the root. The loop walks the keys, checks whether the path contains `id`, and adds the key to `result` if it is not yet in `visitedIds`. So each matching key is a child, or a deeper descendant, of `id`. The variable is still named `parent`, and the comment says "add this parent node". That contradicts the comment above it, which already explains that a match means `id` is some ancestor of the key.

I'm renaming the variable to `child` and correcting the trailing comment to match. I'm not changing any condition or the way the set is built, so behaviour stays the same. Existing tests on this traversal should pass unchanged. The rename is local to the loop, so nothing else needs touching.